Service discovery on a peripheral is unreliable when it runs for more than one peripheral at a time, or when it is called repeatedly. All callers share one wait signal. So one peripheral finishing discovery can wake a caller that is waiting on a different peripheral, and that caller then reads a service list that is not ready yet. Each discovery call should wait only for its own peripheral's completion and should leave no handler attached once it returns.

Today the method unsubscribes and then resubscribes the static PeripheralOnServicesDiscovered handler. That handler sets the static DiscoveredServicesManualResetEvent. The method then resets that event, starts DiscoverServicesAsync, and waits up to 15000 ms. Because the event and handler are shared, a second caller's Reset can wipe out a signal the first caller has not consumed yet. A completion from any peripheral also releases every waiter. The remove-then-add pattern keeps the handler from stacking, but it leaves the handler attached after the call. So a late ServicesDiscovered can still set the shared event for some later caller. Adding locking around the static event would serialize discovery across peripherals for no reason. I would rather give each call its own small waiter object, with its own ManualResetEvent that starts unsignaled and its own handler method, so no Reset is needed.

I subscribe the waiter's handler before starting discovery. After the wait I unsubscribe it whether or not the wait succeeded. I still remove the old static handler first, in case an earlier call left it attached, and the static method and field stay in place for now; I should check whether anything else still uses them. The existing behaviour stays as it is: the fixed 15000 ms timeout, the unused waitForEventInMs, and null for an empty service list. A test should run two peripherals in parallel and check that a completion on one does not release the other. It should also check that no handler is still attached after the call returns.